The code that builds a chart line for each watched parameter in the charts view model is hard to follow. It creates the FastLineSeries under one name, then copies it into a second variable through a cast that does nothing. It also reaches the series' Y axis through repeated casts to CartesianSeries. Separately, the project's own boolean-to-visibility converter subclass is being dropped, and this code has to keep compiling without it. The chart must behave exactly as it does today: the same per-parameter Y axes, the same two-way bindings, and the same series visibility.

Right now, when a parameter is added to the chart, the code builds a FastLineSeries called `series` and binds it to `ChData.ChartData[cID].Line` with `SampleTime` as the X path. It then creates a LabelStyle in the parameter's color. After that, it declares `lineSeries = series as FastLineSeries`, which casts the object to the type it already has. Every later use goes through `lineSeries`, and every access to the axis is written `(lineSeries as CartesianSeries).YAxis`. It assigns the new NumericalAxis that way, and then sets bindings on that axis for visibility, trackball info, maximum, minimum and interval. None of these casts is needed, because a FastLineSeries already exposes YAxis as a Cartesian series.

I will name the object `lineSeries` where it is created and drop the alias. I will also reach `lineSeries.YAxis` directly for the assignment and for all five SetBinding calls. The only other option the code hints at is keeping a base-typed variable for the later calls. That gains nothing, since nothing here treats the series polymorphically. `Header = lineSeries.Label` now reads the same object directly, with no pass through the alias. The series' own visibility binding, `dataVisBinding`, and the `ThisChart.Series.Add(lineSeries)` call both stay the same.

The other change in this file is about the converter. Elsewhere, the `BooleanToVisibilityConverter` subclass of `BoolToVisibilityConverter` is being removed from the PortModule.ViewModels namespace. Its comment says it existed only as the name the chart's visibility bindings use. This file probably builds those bindings with a converter of that name. Once the subclass is gone, the name has to resolve to the WPF converter, so the file needs `System.Windows.Controls`. I need to confirm that the bindings here really use that name, and that they want the stock behavior: true maps to Visible and false to Collapsed. If the local `BoolToVisibilityConverter` did something different, such as using Hidden or accepting null or inverted values, the chart behavior would shift quietly.

Importing `System.Windows.Controls` into a file that also uses Syncfusion chart types and `System.Timers` can make names ambiguous. I still need to check every unqualified type in this file after the import. Obvious cases are anything called Label, Grid, TextBox or ToolTip, because WPF controls have those names. Anywhere that becomes ambiguous has to be qualified. The existing fully qualified `Syncfusion.UI.Xaml.Charts.ChartAxis` and `NumericalAxis` property references are already safe.

A test should add a watched parameter and then check three things. The chart should gain one series whose YAxis is a NumericalAxis with the parameter's label as its header. Toggling the parameter's axis-visible and data-visible flags should change the axis and series Visibility between Visible and Collapsed. Editing the min, max and interval on the parameter should reach the axis, and edits on the axis should flow back to the parameter.